Views and conditions across the game check the current application state against bare integers such as 9, 11, 8 or 4. Nobody can tell which screen a number means, and a renumbered state would silently break these checks. Every such comparison should name the state it means so the code is readable and safe to maintain.

In this view, the no-gating text colour depends on `_applicationStateHistoryModel.currentStateId`. It is grey when the state is 9 and the lighter tile colour when it is 11. Later, the gating info builder appends `bonusStatPercent` with a percent sign only when the state is 11. Those numbers carry meaning that the reader has to guess. Similar literals appear in many other views: 8 for battle, 4 and 5 for the soldier sheet, 16 and 17 for the store, and so on. The fix is to use the `ApplicationStateEnum` members from `CyneTor.Type.Enum`: EVENT_CHOICE for 9 and EVENT_MISSION_CHOICE for 11. I still need to confirm that the enum's values match these numbers.

The state model and the state-changed handlers pass plain `int`. Retyping that API would spread far beyond this refactor, so I cast the enum to `(int)` at each comparison and leave the model alone. That means adding the using directive to each affected file. Behaviour must stay identical. A test should set the state to each enum value and check that the text colour and the bonus-percent line come out exactly as they did with the old literals.